Requisition amounts come out a cent short on half-cent values. An invoice of 1000.005 gives a unit cost of 1000.00, not the 1000.01 that the code's own comment promises. Amounts should round half away from zero so exported figures match normal accounting rounding.

Today UnitCost, TaxValue and Value all go through Math.Round(x, 2) without a mode. In .NET that means banker's rounding (to even), so a midpoint such as 1000.005 drops to 1000.00. The comment above the tax line gives 1000.005 as the worked example, with a tax of 230.00, a unit cost of 1000.01 and a value of 1230.01. The code does not deliver that. Value is the unrounded net amount plus the rounded tax, here 1230.005. It also rounds to even and comes out 1230.00. Because of that, both the unit cost and the value disagree with the comment.

I will pass MidpointRounding.AwayFromZero to each of the three calls. That is the usual money rule, and negative amounts such as corrections round symmetrically. I prefer this to pre-rounding Kwota once, because Value deliberately uses the unrounded amount. Any other Math.Round calls in this file, probably including the one for ConvValue, still need a look so they all use the same mode. A test should pin the 1000.005 case to 1000.01, 230.00, 1230.01, with the conversion value also 1230.01.